The rule for adding a note's or rest's value to a bar's running totals exists twice, word for word. It is once in the bar-numbering loop and once in the sheet check that flags bars whose sum does not match the line's time signature. The rule is: an entry with a voice counts for its own voice, and a rest without a voice counts for both. Because it is duplicated, one copy could easily be changed without the other. The two features would then disagree about which bars are full. The rule should live in one place, and both features must behave exactly as they do today.

Today two loops over NotenBild each carry the same seven-line block. The first is the one that later keeps the larger of summe1 and summe2 for the bar. The second is the Notenblatt-Kontrolle loop, which also resets the sums and records the row. The block applies only to entries whose value in column 4 lies between 2 and 32. If column 5 is nonzero, the value goes to summe1 when column 9 is 1 and to summe2 when column 9 is 2. If column 5 is zero, the value goes to summe1 unless column 9 is 2, and to summe2 unless column 9 is 1. The header comment of the check already says its sum works "wie in TakteNummerieren", so the two copies are meant to match. Nothing in the code enforces that.

I'll pull the block into a private Sub that takes the entry index by value and both sums ByRef, and call it from both places. A Function returning one value doesn't fit, because the block updates two accumulators. Passing an extra flag to choose a behaviour would be pointless, since the two copies are identical. The range check on column 4 and the row capture in the check loop stay in the callers. The range check guards more than the sum in one of the loops, and the row capture is specific to the check. I'll add a short German comment to the helper, matching the surrounding style, that says a rest without a voice counts toward both voices.

On edge cases, I rely on the comment's reading that column 5 being zero marks a rest, but the code only tests for zero. Entries that have column 5 zero and column 9 equal to 0 or 3 will still land in both sums, and an entry that has column 5 nonzero and column 9 outside 1 and 2 will still count nowhere. The helper keeps exactly those conditions, so the behaviour doesn't change. ByRef is essential here. With ByVal, the sums would silently stay at zero and every bar would look empty. The two summe variables in the callers are probably declared as Integer, which the ByRef parameters need to match. I still need to confirm that.

For tests, I want a bar made only of voice-1 notes, a bar with both voices where voice 2 is longer, and a bar with voiceless rests. In each case the numbering and the control check should report the same sums as before. I also need one bar that is deliberately over-full, to make sure the check still flags it.